The summary recalculation timer signs on with the baseline background account, tp_background, the same way the update service's other timers sign on. Its search for monthly summaries to recalculate probably comes back with a fault or nothing at all, because that account's rights do not carry the permissions the search needs. The background account should be able to do that search, for users active today and months still active, so that monthly summaries get recalculated again. The baseline and a test should both pin this down.

The background account is seeded by the baseline script. The data test currently checks only that a tp_background row exists. Its rights value then goes through the permission mapping in the business layer. There, Admin and SystemAdmin map to Permissions.ImportantAdminRights, but UserRights.TellaLinAppUser has no case of its own. It probably falls through to a weaker set, which would explain the timer's search being refused. The background account does work on the administrator's behalf, so I'll add TellaLinAppUser to the ImportantAdminRights case, with a comment saying why. I'd rather not give the account Admin rights in the baseline. Keeping it as an app-user account keeps it apart from people logging on, and the fix stays in one spot in the mapping.

The baseline check should also pin the row's RIGHTS and ACCOUNTTYPE, both 7 in the query I'm writing. That way a later edit to the seed data can't quietly break the timer. I still need to confirm in the enums that 7 really is TellaLinAppUser for rights and the intended technical account type.

For the core-services test, I log on as tp_background and set its credentials the way ServiceTimerBase does, using the technical-accounts service and TimeHelper.Today with the invariant short date pattern. Then I call SummaryServiceImpl.SearchMonthlySummaries with what RecalcSummaryTimer sends: UsersActiveToday, LastCalculationTime of today, and MonthActive. The test asserts that there's no fault and the result isn't null, and shows the fault message if it fails. It should not assert a row count, since the seeded data may hold no summaries at all.